In the flash-block write loop of the constructor UI form, checking the result of each block transfer takes two steps: the result goes into a local that is used once and then tested. Fold the check into the condition itself so the loop reads more directly. Behaviour must not change.

Right now the loop stores the return value of USBCommands.TransportTxData in a local, res, and the next line tests !res to throw an Exception carrying the message about the failed block, with vts_pgm.NUM in it. The local is read only once, so it adds nothing, and nothing later in the loop seems to touch it. Before dropping it I still want to confirm that no other name in that scope is res, though none would matter once the local is gone.

I'll call TransportTxData directly inside the if condition and keep the throw and its text exactly as they are. The arguments, their order, and the fact that the call happens once per block all stay the same. The percentage logic after it is left alone. Since this is purely a refactor, a test only has to confirm two things: a failed transfer still throws with the same block number, and a successful one continues the loop as before.